When one thread is in the middle of an FTP operation and another thread checks the connection, the check sends NOOP over the same control channel. That mixes up replies, and a healthy connection can be reported as broken. A client that is busy should count as alive and be left alone.

Right now `TestConnection` returns false if `IsConnected` is false. Otherwise it calls `control.SendCommand("NOOP")` with no coordination, so it can interleave with a command another thread has already sent. The wrapper serialises its operations on `clientLock`, but that is a separate `new object()`, so the test never sees it. I'll make the wrapper use the FTP client object itself as `clientLock` and have `TestConnection` try to take the lock on `this`. I use `Monitor.TryEnter` rather than a blocking enter so a health check never stalls behind a long transfer. If the lock is taken, the client is busy, and I return true without sending anything. The lock is released in a finally block, so a NOOP that fails still returns false and releases it.

Monitor is reentrant. A thread that already holds the lock gets in and still sends NOOP, which is fine because nothing is in flight on that thread. The wrapper's `UserName` and `Password` setters also drop `CheckConnection(false)`. Tests should cover three cases: while another thread holds the client's lock, `TestConnection` returns true and sends no NOOP; when the client is free, it sends NOOP; and when the NOOP fails, it returns false and the lock is free afterwards.